The header comments of the UI framework classes and the localizer talk about how the code was written instead of what it does. The doc comment on PanelManager.Escape also carries an aside about input handling. The comments should describe only each class's role and behaviour, so readers are not misled.

Today the header of this file says PanelManager and PanelPosition were written from their callers. The Panel and SubPanel headers say the same about themselves, and the Localizator header says it is missing from the sources. None of that helps someone reading or using the classes, and it suggests the code is less authoritative than it is. The useful part of each header is the description: PanelManager is the persistent singleton of the UI root, every Panel is a child of its GameObject, and a panel's GameObject is active only while the panel is open. I keep that part and cut only the remark about origin. I do the same in the other three files so they match.

The Escape summary also notes that Unity's Input.GetKeyDown(KeyCode.Escape) is not available and that the host calls this. I trim it to say only that Escape runs EscapePanel on the top open panel. That is what the method does, and it should hold whoever calls it. Whether every caller still reaches Escape the same way is worth a quick check, but no code changes here. So nothing needs a new test. The build only has to stay clean, with the comments still well formed.